The SPDX and CycloneDX report writers each carry the same component ordering, timestamp formatting and unique-id seed logic. A change to one can silently drift from the other. Both bills of materials should share a single definition of component order and id seed, so they stay consistent.

Right now SpdxReportWriter.WriteAsync sorts result.Components by ecosystem (ordinal), name (ordinal, case-insensitive) and version (ordinal). It formats options.EffectiveTimestamp as UTC with an invariant culture. It then joins Format, options.BaseName, the timestamp and every component's Purl with newlines to build the seed for the document namespace. CycloneDxReportWriter does the same thing line for line to seed its serial number. The ordering is meant to match the JSON report, and the seed is meant to be fixed when the timestamp is deterministic. Keeping two copies invites drift.

I'll put one static helper on ReportFormat. It returns the sorted component list, the formatted timestamp and the seed as a tuple, and both writers deconstruct it. Passing the format in keeps SPDX and CycloneDX seeds distinct. CycloneDX then no longer needs its System.Globalization using. Tests should pin down that each writer's id and timestamp stay byte-identical for a fixed EffectiveTimestamp.